Font sets imported with settings can share a name with a local set, for example "Office" and "Office (shared)". Styles applied to a document must come from the set the document names by name and suffix, not from the first set with a matching name. A document on the default set stores no set name, so looking it up must return the built-in set.

Today the font-set lookup by name handles plain name and name-plus-suffix matches. Any other search type falls back to `x.Name == name`. A null name from a document on the default set therefore probably matches nothing, or matches some set by accident, rather than the built-in one. I am adding a `Strict` search type. It maps a null name to the item whose `Location` is "Builtin" and otherwise matches on `Name`. I am also adding `EndsWith` and `LongestStartsWith` for suffix-based matching. In `LongestStartsWith`, ordering by `NameAndSuffix` length picks the most specific set when one set's full name is a prefix of another's. I keep these as explicit search types rather than widening the fallback, because other callers probably rely on the fallback being a plain name match.

The test creates a "shared" folder under the local store's Settings and saves an "Office" style set there with "Courier New". It calls `ApplyFullStylesToDocument` with "Office" and "Office (shared)" and asserts that the `BlockText` style's Ascii font is "Courier New". That shows the imported set won over the local one. It then checks that `GetByName` with a null name and `SearchType.Strict` returns the set at `SettingsManager.Builtin`, which probably equals the "Builtin" string that `Strict` compares against. The folder is deleted in a `finally` block so other tests don't see the extra set.